The data view in Client.DataView builds SelectPlayer requests without passing itself as the caller. Other views and pages already identify the requesting object when they issue database requests. This view should do the same, so its player lookups behave consistently with the rest of the client.

In two places this view builds a filter and creates a new SelectPlayer. One is next to _SelectPlayerDepthChartCompleted; the other comes just before _SelectPlayerCompleted handling. Each hooks _SelectPlayerCompleted to Completed and then calls DoWork(filter) with only the filter. Elsewhere in the client, many DataBaseLite requests pass the caller as a second argument. Examples are SelectPlayer and SelectPlayerRotation in the depth chart page, SelectTransaction in TransactionsView, and SelectLeaderTeams in TeamLeaders. This view is out of step with that pattern, and probably fails to compile against the current DoWork signature.

The fix is to pass this as the second argument in both DoWork calls, the same way the other DataView subclasses do. I considered leaving the one-argument form if an overload still exists. Passing the owner explicitly matches the established convention, though, so I am not adding an overload. The filter and the completion handler stay as they are. I should still check the rest of this file for other one-argument DoWork calls. A check should confirm that both call sites build and that _SelectPlayerCompleted still fires.